When "Allow an image be used only once" is chosen, the mosaic still reuses database images, and the one-image-per-block matching is tied to the "Use Tile Distance" option instead. Users who ask for no repeats should get each image at most once per mosaic.

Right now StartMosaicAlgorithm passes a MosaicH heuristic built on PMWorkClass.DB to DoMatching only when db_images_usage is BlockWithDistance. Every other option, AllowOnlyOnce included, goes through the default DoMatching. The heuristic is the one that assigns distinct images and refuses a job when there are more blocks than images. So the option whose name promises no repeats does not enforce it, while the tile-distance option does. The fix is to key the branch on EDbImageUsage.AllowOnlyOnce and update the summary comment. BlockWithDistance then probably falls back to default matching, and I still need to check how that path handles it.

The scatter search in the heuristic is random. Alongside this I'm making the combination step skip indices where both solutions already agree. I'm also filling null elite slots in RefSetUnion from the previous non-null entry, so small or degenerate runs don't meet null there. The test should run AllowOnlyOnce through MosaicH on several sizes: one block, 8 blocks, and exactly as many blocks as images. It should repeat runs and assert that the count of distinct images equals the block count. It should also check the "greater than size of db" exception when the db has one image fewer than there are blocks.